The lifespan study's sensitivity types are called Single and Double, which says nothing about what they produce: one gives the lowest and highest results, the other the earliest and latest. Callers, including the new lifespan tests, should pick them as MinMax and ShortLong. The study also needs to follow the updated Clone signature. In the per-non-financial current-asset calculation, the cyclic interval appears to be passed in the wrong argument position, so non-financial results may be valued against the wrong interval. These results should be correct and covered by tests.

The study branches on SensitivityType in two places when it names the extreme sensitivity results. Under Double it names the max result "Latest" and, probably, the min result "Earliest". Single, which is also the default branch, names them as highest and lowest, as the comment says. The enum members are being renamed to ShortLong and MinMax elsewhere. Both switches have to use the new names or they will not compile. The default branch stays grouped with MinMax, so unknown values still fall back to min/max naming.

Clone has gained a second parameter. Both places where the study clones itself on XpoDefault.Session need an explicit second argument. These are the sensitivity calculation and the fresh clone made for each non-financial. I pass null, which should keep today's behaviour of a plain copy. I still need to check what the parameter means in its definition, to be sure null does not skip anything these clones rely on. Examples would be the InvertForSensitivity changes or the time-point translations.

The more substantive fix is in the non-financial loop. There, CalculateCurrentAssetInternal receives the PV-infinity cyclic value, then OpportunityOffset, then OpportunityInterval, and only after those matchingEntry.Interval. The parameter order probably expects the cyclic interval straight after the PV value, as the other call site likely does. Right now the interval and the opportunity values are probably landing in each other's slots. Because they are all numbers, nothing flags it. I will move matchingEntry.Interval up to the second position rather than rename parameters, since the method's signature is the reference. Before relying on this, I should confirm the order against the method's declaration.

The tests run the study on an in-memory SQLite unit of work that is set as XpoDefault.Session. For that reason they belong to a collection with parallelisation disabled. They should establish that the new-asset optimum is the cheapest interval, that it becomes the selected interval, and that it lengthens as the replacement cost rises. For the current asset, a test with a non-financial factor should show results that depend on the matched cyclic interval and not on the opportunity offset. It should also check that MinMax names the results highest and lowest while ShortLong names them latest and earliest.